When a user picks an item from a top-level window's system menu, nothing reaches the host program. The host cannot react to items it added to that menu. The choice should come through to the host as a "SYSTEM MENU" event of that window's widget, so the host can then read which item was chosen.

Right now SysCreateDialog only constructs a new ContainedForm and returns it, so nothing listens to the form's SystemMenuClicked. A click on a system menu item therefore stops at the form. The close path already goes through a shared handler that calls BPW_log_event with the window's widget and "CLOSE". I'll do the same for the menu: add a shared handler that takes the IWidget and logs "SYSTEM MENU" for it. The host then reads which item was picked from the SystemMenuEvent attribute, which the form probably already sets before it raises the event. That still needs checking.

Wiring the handler inside SysCreateDialog is the right place, because every level-0 window is made there. Hooking it at each caller would miss some. The test should open a PANEL, set SystemMenu to two items and click the second one. It should then assert that exactly one "<name> SYSTEM MENU" event is seen and that SystemMenuEvent reads 1.